The WelrevelFont class has a misspelling: the fallback font list for locales other than Simplified and Traditional Chinese is named "Othor" instead of "Other". This makes the code harder to read and search. Fix the spelling so the names say what they mean.

WelrevelFont keeps three font lists. There is a readonly static array for each list, and a private static field is copied from it in the static constructor. When the culture is not zh-CN or zh-TW, the font lookup falls through to an else branch. That branch calls GetInstalledFontFamily on the first list. Both the field (_fontListOthor) and the array (FontListOthor) carry the typo. The Chinese lists are named consistently with their locales, so the odd one out is just the misspelling.

The fix is a pure rename of both identifiers. I also update every use: the assignment in the static constructor and the else branch that calls GetInstalledFontFamily. Both names are private, so nothing outside the class should break. A quick project-wide search for "Othor" still makes sense, to catch any reflection or comments. Behaviour does not change, so a successful build is the main check. An existing test of the non-Chinese fallback, if there is one, should keep passing.